The wash minigame's first step doesn't match the inventory. The wash tab lists soap first, but a dirty dog only starts getting wet when a "water" item is dropped on it. Both places should use a single shower item so players can start washing with the first item offered.

Right now `MinigameWash` handles `WashState.dirty` by checking `((ItemWash)_item).type == WashItemType.water`. Only then does it show the stroke bar in `StrokeMode.wet` and hide the inventory. The inventory's wash tab is ordered soap, shampoo, sponge, towel, and it picks the first entry by matching `WashItemType.soap`. So the two sides name the wetting item differently, and the item the player sees first probably never starts the wet step. I'll make `shower` the one type for that step. I'll update the dirty-state check and the class summary, and have the inventory's first-slot filter match `shower` as well.

I'd rather rename to one shared type than accept both water and soap in the minigame, because that would keep two items for one step. The `WashItemType` enum and any item assets that still use `water` or `soap` probably need a look. A test should confirm that dropping the shower item on a dirty dog shows the wet stroke bar and hides the inventory. It should also confirm that other items leave the dirty state alone, and that the wash tab lists shower first.